In the loop that matches the type's public members to the report template's recordset fields, the loop variables are called `item` and `item2`, so it is hard to tell which one is the member and which is the field. Rename them to say what they hold. Behaviour must not change.

The nested loop goes over every MemberInfo from type.GetMembers(). For each member it scans Report.DetailGrid.Recordset.Fields and compares the names without regard to case. On the first match it stores the field in pairs[pairsCount].grField, records index as MatchColumnIndex, increments pairsCount and breaks. With the names `item` and `item2`, the string.Compare call and the assignment to grField only make sense once you look back at both foreach headers. I'll call them `member` and `field`, which matches MemberInfo and IGRField and makes the comparison read as field name against member name.

This is only a rename. The case-insensitive comparison, the break on first match, and the use of index all stay as they are. The comment already says MatchColumnIndex counts every public member, methods included, and is never read later. That looks worth a separate look, but it is not part of this change. The names must not clash with anything else in the enclosing method, so I'll check that scope. A test needs nothing beyond confirming that the same members pair with the same fields as before.